The save/reload tests only cover a handful of hand-picked things: one wood house with three stages, two camp fires and a bed. Any other foundation, wall, ceiling or stairs item, or any other item that can be placed on the ground, could fail to build, place or survive a save and reload, and no test would notice. I want these tests to cover every construction item that has a prefab and every ground-placeable item in the game. New items should then be checked automatically, without anyone having to remember to add them.

Right now the construction test builds a single house through BuildHouse. It checks that the square has three stages, saves and reloads, and then takes the only square with Single(). It then asserts the foundation position, the stage heights and the "Wood Wall Door" part. The placement test drops a bed, places two camp fires, reloads, and expects exactly three entries in GroundPlacedItemsController.PlacedItems. Both tests are tied to those specific items. Any other item with a ConstructionPrefab or a GroundPlacementTemplatePrefab goes untested. A broken prefab, a missing controller or a lost save field would stay hidden.

The list should come from the game's own types, not from a hand-written list of names that goes stale. So I'm adding a helper next to Item, AllItems<T>. It scans the assembly of T for concrete subclasses that have a parameterless constructor, creates one of each, filters them with a predicate, and orders them by Name so the order is fixed between runs. I can then take every ConstructionItem with a non-empty ConstructionPrefab and split it into foundations (ConstructionType Foundation) and everything else. For placement, I take every ItemBase with a non-empty GroundPlacementTemplatePrefab.

I want foundations to arrive the way a host's world sends them, so I feed them through RebuildMapConstructions with a JM_CreateConstructions message. Each one gets a square at PosX 40 + 8*i, Height 1, and an empty stage list. That keeps them clear of the house at (8, 12). Every other part is equipped into quick slot 1, and I assert that a ConstructionTemplate appears. Then I call AddConstructionPart on the top stage, Count - 1. A wall goes into UWall, a ceiling into Ceiling, and anything else is treated as Stairs. Each part should raise one more stage. GameErrors must stay empty before the save.

Several existing assertions stop holding once more is in the world, so they have to change. Single() no longer works, so I look up the house with GetSquare(8, 12). The expected stage count becomes 3 + parts.Count, and stage 2 + i must hold a part whose ConstructionPartMarker id equals parts[i].Name. I also assert that the foundation ids across all squares come back in order: the generated foundations first, then "Wood Foundation". This depends on ConstructionSquares keeping insertion order through the reload, which probably holds but needs a look. The existing checks on position, stage height and the door part stay as they are.

For placement, each placeable is equipped into slot 3. I assert that CurrentGroundPlacementObject carries a GroundPlacementItemController, and then use PlaceAt at x = 40 + 3i, y 2, z 60. The camp fire and bed are probably among the placeables, so the old checks need care. The fire positions are filtered to x < 40 before comparing with 10 and 14. The bed check becomes Contains over all BedInteractive positions instead of FindObjectOfType. The count of three becomes a sorted comparison of the PlacedItems values with the placeable names plus "Bed", "Camp Fire", "Camp Fire".

The test has to pin down four things. Every generated part builds without errors. Every part keeps its stage and its item id after a save and reload. Every foundation type comes back. Every placeable item survives under its own name. One edge case is an item class that has no parameterless constructor; the helper skips it silently, which is acceptable for now.